The history-trimming logic in the dragon head's FixedUpdate is crammed onto a single line. Its explanatory comment sits away from the trimming rule it describes. This makes the "newest first, one entry per body part" rule hard to read and easy to break when someone edits it. It should be laid out clearly, with no change in behaviour.

Right now FixedUpdate puts the current position and rotation at index 0 of the `positions` and `rotations` lists on every tick. When `positions.Count` goes over `bodyParts.Count`, it removes the entry at index `bodyParts.Count` from both lists. That keeps each list no longer than the body. All of this lives in a one-line if with braces inline. The "newest first, one entry for each trailing part" note is attached to the insert. It really explains the trim.

I'll split the if onto its own lines with one removal per line and move the note down so it sits above the condition. The existing comment on rotations being recorded in step with positions stays. I keep the condition and the indices the same, and both lists are still trimmed together, so they share indices. The two lists must never drift apart. No caller changes are needed. A test could check that after many ticks both lists hold exactly `bodyParts.Count` entries, with the newest at index 0.